The tunnel scan summary control no longer builds against the current units library. Its unit labels, converted scan volumes and break metrics still reach the unit type enum through `Utils`, but that enum now has to be referenced through the `QuateLio` namespace as `QuateLio.UnitType`. The control should compile again and show exactly what it shows today. That means volume and length unit captions, scan volumes converted to display units with one decimal, and overbreak, underbreak, smoothness and longitudinal metrics with two decimals. Other forms that use the same enum need the same fix so the whole project builds.

The control reads unit captions once when it loads. `UnitsMgr.UnitStr` fills labelUnitStr1 to 4 and 9, 11, 12 and 13 with the volume unit, and labelUnitStr5 to 8 with the length unit. The existing comment says these labels keep the units that were active at load time. The per-profile switch converts computed volumes with `UnitsMgr.Convert(..., Volume)` and formats them "f1". This covers Profile, Designed, AsDrilled, and the Blasted/BlastedTotal and Shotcrete/ShotcreteTotal pairs. The metrics method converts its four break metrics as Length with "f2" and the volume difference as Volume with "f1". The percentage is written out directly without conversion. Every one of these calls names the unit through `Utils.UnitType`.

That reference is what breaks. The unit type enum is no longer reachable as `Utils.UnitType`, so every call site in this file fails to compile. The fix is to name the enum as `QuateLio.UnitType` and leave the rest of each call alone. `UnitsMgr` itself, the enum members Volume and Length, and the format strings stay exactly as they are.

I could import the namespace and write a bare `UnitType`, which is what the hole properties form already does. I'm keeping the qualified form instead. The other form that builds a length display string with `DisplayStrWithUnits` is switching to `QuateLio.UnitType.Length` as well, so the qualified name stays consistent across these forms. It also keeps each call site unambiguous if `Utils` still exposes other members with overlapping names, though I would need to check that.

The hole properties form has a related problem. It aliases `QuateLio` to `QuateLio.UnitsMgr`. In that file the name `QuateLio` probably points at the class rather than the namespace, so anything written as `QuateLio.UnitType` there would likely not resolve. That alias has to go, and its calls have to become plain `UnitsMgr.Convert`, `ConvertExternal` and `UnitStr`. The main form's `Utils.SPFeatures.UseMSW` also has to become `SPFeatures.UseMSW`. Beyond these, I still need to search the project for any remaining `Utils.UnitType` or `Utils.` references. Some enum member renames in other forms, such as `UIPrefsFormResize` and `CountHoleTypes`, come along with the same library update. They don't touch this control.

On behaviour, nothing in the logic moves. The not-available branches, the pairing of plain and "with face" labels for blasted and shotcrete, and the load-time-only unit captions all stay as they are. The one thing I rely on is that `QuateLio.UnitType.Volume` and `.Length` mean the same units the old enum meant. If the library changed member meanings, conversions would quietly shift even though everything compiles. That is worth a check against the library rather than an assumption.

A test should first pin down that the project builds. Then, with a known scan and both metric and imperial settings, it should check that the volume labels show the same converted values to one decimal as before. It should check the four metrics to two decimals and the volume difference to one decimal, with the percentage unchanged. The unit caption labels should show the volume and length unit strings for whichever unit system was active when the control loaded.